In the CUE editor, the "find files" button should ask the user to locate every audio file the sheet references that cannot be found, not just one. If a dialog is cancelled, the button should stay visible so the user can try again. Once all files are resolved, the button should disappear.

The test sheet from CDTests.WriteSheet probably references at least two audio files that don't exist on disk. The btnFindFiles handler needs to go through each missing file in turn and open a file dialog for it. It should only hide the button once nothing is missing. I still need to check how the handler behaves today. It may open a single dialog, or hide the button unconditionally, which is why cancelling partway has to be handled explicitly. I'd rather loop over the missing files and recheck after the loop than count dialog results. That way a cancel on any file leaves the button visible.

The test pins down that sequence. On the first click, the first dialog is answered and the next dialog is closed, and the button must still be visible. On the second click, the one remaining missing file is answered, and the button hides. Both answers reuse the same found.wav. That works only if the handler accepts any existing path and doesn't reject a file already assigned to another entry.